Several hotfix protobuf message classes expose misspelled public property names. Examples are MontserPrefab on the monster message, PlantformType on the login request, PeoPleMax, Erorr and RedPocketCodition. These typos leak into every caller and make the API awkward to search and read. Rename them to the correct spellings: MonsterPrefab, PlatformType, PeopleMax, Error and RedPocketCondition. The encoded messages must stay exactly the same, with the same field numbers, tags and order, so clients and servers built before the rename keep interoperating.

In this file, the monster message stores the prefab string in montserPrefab_ and exposes it as MontserPrefab. WriteTo writes it under raw tag 34 when it is non-empty. CalculateSize counts it as one tag byte plus the string size. MergeFrom resets it to "" and reads it back in case 34. A comment even defends the typo on the grounds that renaming it changes the API. That is true, but the wire format does not depend on the C# name at all, and the clean name is worth the one-time break.

I'm renaming the backing field and the property together, updating every internal use in WriteTo, CalculateSize and MergeFrom, and dropping the comment. Tag 34, the Length != 0 guard and the empty-string reset stay as they are, so the bytes on the wire don't change. I'm not adding an [Obsolete] alias under the old name. Keeping one would preserve the misspelling in the public surface, which is what I want to end. The same treatment goes to PlantformType, PeoPleMax, Erorr and RedPocketCodition in their messages, along with the doc comments that mention the old spellings.

The real risk is callers elsewhere in the project, such as UI, config loading and handlers, that still reference the old names. Those probably need a project-wide search, because the compiler will flag them in hotfix code but not in anything reflection- or string-based. A test should round-trip each renamed message through WriteTo and MergeFrom. It should also assert that the serialized bytes for a populated instance match what the old class produced, with tag 34 followed by the prefab string.